The window scheduler's per-frame selection loop is hard to read and risky to change. Locals have cryptic names such as age2, o2 and g. The "no reason" check is written as a raw byte cast compared with zero instead of the enum's named value. The set of invalidation flags that forces an early hidden-window guard is spelled out inline as a four-flag mask. I want this code to read clearly, in line with the naming clean-up going on elsewhere in the project, with no change in which windows get picked, in what order, or how the counters move.

In the selection loop, each window's age in frames is kept in a local called age2. That local drives the urgent-invalidation check against caps.LegacyEvery, the hard-cap and dynamic-cap tests, and the afAge overdue ratio. Later, the overdue pass and the guard pass count their over-budget takes in o2 and g. Those two counters are checked against budget.OverBudget and _settings.GuardOverBudget. None of these names says what it counts, and o2 next to age2 suggests a link between them that does not exist. I'll rename them to ageFrames, overBudget and guards. That also sets ageFrames apart from the ageMs value the age-cap block already uses.

Two places decide whether a mandatory reason was found by writing (byte)reason != 0. This only means "not WindowChoice.None" if None's underlying value is zero. I need to confirm that in the WindowChoice declaration before I swap in reason != WindowChoice.None. If None were anything other than zero, the rewrite would change which windows go onto the _owed list and which are taken straight away. The comparisons against Live and Crossing stay as they are.

The hidden-window guard condition ORs together EnvSwitch, SpanChange, CameraJump and PairMoved inline. The loop already tests (s.Invalid & Urgent) against a named mask. I'll give the guard flags the same treatment with a mask called GuardNow, declared next to Urgent, or reused if something like it already exists; that still needs a look. The mask must hold exactly those four WindowInvalid flags. If one is left out or an extra one slips in, the refresh cadence of hidden windows changes quietly. The rest of the condition stays unchanged: s.Cache.Valid is still required, and the age test against _settings.GuardEverySeconds is untouched.

I'm not going any further than this. Splitting the loop into helper methods or restructuring the owed/overdue/guard passes would make the code tidier, but it would turn a pure rename into a behavioural review. That includes the ordering of Take calls, LastMandatory and LastOverBudget, and the continue paths that clear s.Reason. The other files in this clean-up follow the same rule. SectorRec.Roles now builds from named SectorRole members instead of byte literals. ProxyMpbValue kinds use named constants. Locals such as halfDiag, pr, cm0 and se get descriptive names. The window pass is in scope for the same reason.

The edge cases are few but real. The renamed guards counter must still increase only on the over-budget branch, and never when Fits succeeds. Likewise, overBudget must increase only inside the TakeOverBudget branch, and the windows that do not get taken must still have their Reason reset to None. I also need to make sure no other local in the enclosing method is already called overBudget or guards. The _guards list is a field, so it does not clash with the guards local, but the two names sitting so close together is worth a second look.

A test should compare the output of the scheduler before and after the rename. It should feed in windows that cover each reason path: FirstShow, CameraJump, urgent invalidation at and just below LegacyEvery, hard and dynamic caps, over-budget overdue takes, and hidden guards triggered by each of the four flags separately. For each case it should check the chosen set, each window's Reason, and the LastMandatory, LastOverBudget, LastHardCap and LastGuard counters. Ideally it also checks that WindowChoice.None is zero, so the old and new forms of the check stay equivalent.